Converting internet timestamps to local time goes wrong for zones whose offset is not a whole number of hours. An ISO 8601 time ending in "-03:30", or an RFC 822 time ending in "+0530", is shifted by a number of hours built from the minutes field. The result can be off by many hours. Whole-hour zones and "Z"/"+0000" come out right, which hides the bug. Both formats should honour the full hours-and-minutes offset, so that times from India, Newfoundland, Iran and similar places convert correctly.

In claTimeZone, both Iso8601TimeToLocalVbTime and Rfc822TimeToLocalVbTime build lOffset as the hours field plus twice the minutes field. They then pass it to DateAdd with the "H" interval, subtracting it when isEastOfEurope and adding it otherwise, before GetTimeHere applies this machine's offset. A leftover comment says the factor of 2 is meant to "calculate minute", but the sum is still treated as hours. For "+05:30" that gives 5 + 60 = 65 hours instead of 5.5. When the minutes field is "00" the extra term is zero, so every whole-hour case behaves. That is probably why the fault went unnoticed.

The clean fix is to work in minutes. I can set lOffset to hours * 60 + minutes and switch DateAdd to the "n" interval. The obvious alternative is to keep "H" and use a fractional offset. That doesn't fit, because lOffset is a Long, and DateAdd's interval count is whole-valued, so half hours would be lost. Minutes keep everything integral. The sign logic and the GetTimeHere step stay as they are. I'll also drop the misleading "* 2" comment.

In the RFC branch, the minutes are read with Right$(sTimeZone, 2) while the hours come from sTimeDifference. Both end on the same two characters, so that still works. The no-space branch keeps lOffset at 0, which becomes zero minutes. Tests should keep the existing whole-hour and "+0000" expectations. They should add a negative half-hour ISO case, "2007-02-28T20:16:35-03:30", which should come out at 23:46:35 before the local offset. They should also add a positive RFC case, "Thu, 2 Mar 2006 21:06:28 +0530", which should come out at 15:36:28. Together these cover both signs and both parsers.